If the player dies inside a data world that was reached through a terminal door, choosing Continue should reload that same data world level, with the player alive and the data world music cue playing again. Nothing currently checks this, so Continue could silently send the player back to the real-world level they came from.

Existing tests cover Continue after a death in an ordinary level and check that the player comes back alive. What they don't cover is the case where the current level changes mid-run: the terminal in objects_terminal.xml opens a door to objects_data.xml. A reload needs to use the level the player actually died in, which should be the last file loaded, not the one the run started with. I'll write a test that pins this down. It drives the run through the terminal and into the door. On the first frame where the active LevelScreen is a DataWorldLevelScreen, it sets the player's HitPoints to 0, once only. Then it continues.

The test should assert that "cue DataWorldMusic" appears exactly twice, once on entry and once on reload. It should also check that the only screen left is a DataWorldLevelScreen, that NonsentienceGame.CurrentLevelFile is "Levels\\objects_data.xml", and that the player is alive. If this fails, the cause is probably in how CurrentLevelFile is updated when the player goes through a door. That still needs a look.